The document templates location in the PCB drawing preferences can only be read. It always reports the host's template path, or an empty string when the workspace or its preferences are missing. The templates options page cannot save a folder the user picks, and a folder migrated from the old registry settings has nowhere to go. The location should be settable and persisted with the other preferences. Until something is stored, it should keep falling back to the host's template path. Existing saved component display settings, including the geometry source, must keep loading as they do now.

Today `DocumentTemplatesLocation` is a get-only property. It reads `GlobalVars.DXPWorkSpace?.DM_Preferences()?.GetTemplatePath()` and returns an empty string, never null, if anything in that chain is missing. The interface matches: it declares the property with only a getter and documents it as read-only. Nothing stores a chosen folder, so the options page has nothing to write to. I'll give the property a setter on both the interface and the service. The value goes under its own key through `SetStringValue`, keyed by `nameof(DocumentTemplatesLocation)`. The getter uses `GetStringValue` with the host template path as the default, so behaviour stays the same until a value is stored. One open point is what `GetStringValue` does with an explicitly stored empty string. Whether it falls back or returns the empty value still needs a look.

Using the string helpers has a side effect. `SetStringValue` calls `UpdateSavedVersion`, so saving the templates folder will stamp the Version key the way grid colour and hatching pattern already do. The comment describing which setters stamp Version has to name the templates location too. Otherwise the comment would wrongly name grid colour and hatching pattern as the only settings that stamp it.

There is also a key-name hazard. `ComponentDisplaySettingsGeometrySource` is built with `nameof(ComponentDisplaySettings.GeometrySource)`. The property on `ComponentDisplaySettings` is now `ComponentGeometrySource`, so deriving the key from the property name would either fail to compile or quietly change the stored key and orphan saved values. I'll spell out the stored suffix ".GeometrySource" and add a comment explaining why. Tests should pin down three things. The templates getter falls back to the host path when nothing is stored. A set value round-trips and updates the saved version. The geometry-source key string stays "ComponentDisplaySettings.GeometrySource".